When a fresh install restores a cloud save, the daily rewards progress does not come back properly. The DailyRewards count is copied from the cloud, but when the player opens the daily rewards banner afterwards, the days already claimed are not shown as ticked. This is most likely when Yes is pressed while the splash is still on screen. A restored game should show the same claimed daily rewards the player had before.

In ModifyPlayerPrefs, the restore path copies DailyRewards from NPBinding.CloudServices into EncryptedPlayerPrefs when the key exists. It writes nothing else about the reward cycle. On a fresh install FirstDayCicle has never been set. The daily rewards code probably treats a missing or stale cycle start as a new cycle and resets or ignores the restored count, which would explain why Day1 shows no tick. I plan to write FirstDayCicle as today's date (DateTime.Now.Date.ToString()) right after copying DailyRewards, so the restored count belongs to a cycle that starts now. Another option is to store the cycle date in the cloud too, but that adds a cloud key and still fails for saves that lack it. Starting the cycle on the restore day keeps things simple. The trade-off is that the cycle start moves to the restore day instead of the original one.

The existing cloud test needs to cover this. While saving, it also sets DailyRewards to 1. On the fresh install it waits 1 instead of 6, so the restore dialog is answered before the splash ends, which is the timing where this probably goes wrong. After the existing checks, it taps MainMenu/DailyRewardsButton, waits, and asserts that DailyRewardsBanner/Days/Day1 shows the tick sprite. The check that the output contains no exception stays in place.